The printer module reports its general device error only when the cassette is absent, the device is offline and there is a paper jam, all at the same moment and with no other flag raised. A single jam, an offline printer or a missing cassette goes unreported, so the terminal keeps treating a broken printer as healthy. Any one of these conditions should raise the device error.

After updating _deviceErrorType, the code derives PR_ERR_DEVICE by testing whether the whole flag set equals exactly PRD_ERR_CASSETE_ABSENT | PRD_ERR_DEVICE_OFFLINE | PRD_ERR_GENERAL_JAM. An equality check on a flags enum only passes when those three bits are set and nothing else is. A lone jam fails it, and so do all three together with some other device flag. The comment above the check describes this behaviour, but in practice it means real faults almost never reach _errorType. I'll mask _deviceErrorType with the three flags and test the result against zero, so any of them raises PR_ERR_DEVICE, alone or mixed with unrelated flags. Testing for "all three set" through the mask would only fix the extra-flag case and would still miss single faults, so I'm not doing that. I'll rewrite the comment to match.

For tests: each of the three flags set alone should set PR_ERR_DEVICE. A combination including an unrelated flag should still set it. Clearing the last of the three should clear it again, even if other device flags remain. With no flags at all, the error should stay clear.